The AutoScroll coroutine in Toppinghallowen names its ScrollRect parameter with the misspelling "srollRect". The same typo appears in several other scene scripts. It makes the code harder to read and search, so the parameter should be spelled correctly everywhere it appears.

AutoScroll waits half a second, then moves a timer from 0 toward 1 by Time.deltaTime / duration each frame. It sets both horizontalNormalizedPosition and verticalNormalizedPosition on the passed ScrollRect to Mathf.Lerp between the start and end positions, and yields each frame. The only problem is the parameter name "srollRect". This is a local rename of a parameter inside the method, so the signature callers depend on (type and position) stays the same. The behaviour cannot change, and no call site has to be touched, because C# callers here probably pass arguments by position.

The same misspelled parameter sits in copies of AutoScroll in MixingFlavour, jellyscript, ShapesSlime, Makeupslime and horsecomplete, so I fix them all together. I also correct "hight" to "height" in ToySquishScript, including its comment and Debug.Log. A compile is enough to check this; there is no behaviour to test beyond the scroll still animating.